Printed bills do not reset or centre the way they should. Instead of sending the printer reset and "centre" control codes, the receipt text appears to carry stray digits where those codes belong, and the header is not centred. Both bill-printing paths in this report class need to send the real ESC-based control bytes. Separately, if sending a job to one of the printers looked up for this machine fails, the data reader on the shared connection stays open, which can probably break later database work on that connection. It should always be released.

In both print paths, `p1` is built as a string and written after the footer. The reset is appended as `Convert.ToChar(27) + Convert.ToChar(64)`, and centring as `Convert.ToChar(27) + Convert.ToChar(97) + Convert.ToChar(1)`. In C#, adding two `char` values does not concatenate. Both operands are promoted to `int` and summed. So `p1 += ...` appends the decimal text of 91 or 125 rather than the bytes ESC @ and ESC a 1. The printer never gets the reset or the centre command, and those digits probably print on the receipt.

The smallest fix is to make the first operand a string with `Convert.ToChar(27).ToString()`. The rest of the chain then becomes string concatenation and each char is appended as itself. I could build the sequences from a byte array or a "\x1B@" literal instead. But keeping the existing `Convert.ToChar` form changes the least and leaves the intent readable next to the comments. The change applies to all four places: the reset and the centre in each of the two paths. The reset stays inside `if (!ShowFlag)`, so it is still sent only when printing.

The other issue is in the printer loop. `cmd.ExecuteReader()` runs on `global.conn`, and `dr.Dispose()` is reached only if every `Print` call succeeds. A throw from `Print` (for example a bad printer name) leaves the reader open on the shared connection. Further commands on that connection would then probably fail until it is closed. Wrapping the loop in try/finally with the dispose in the finally fixes this. A `using` block would do the same, but I am keeping the existing explicit-dispose style. `cmd.Dispose()` stays after the block as it is now; it is not inside the finally.

A test should check that the bytes sent to the printer contain 0x1B 0x40 followed by 0x1B 0x61 0x01, and that they do not contain the ASCII digits "91" or "125" where those codes go. It should cover both paths, including that no reset is sent when `ShowFlag` is true. A second test should make `Print` throw and check that the reader is closed afterwards, so the connection can be used again.